The payroll access layer exposes the timesheet in/out report through a method named GetTSGetTSIOReport. The doubled "GetTS" prefix is confusing to read and to call. The method should carry a clean name, GetTSIOReport, and behave exactly as before.

The interface method GetTSGetTSIOReport returns TSIOReport[] and takes personnelId, a from/to date range, userId, roleType, ioType, rowOffset, pageSize, wsId and an out exception string. Its implementation in PayrollServices looks up the workspace, opens a payroll connection and delegates to a private _GetTSGetTSIOReport. The name repeats "GetTS", probably a slip from copying a neighbouring method. I want to rename it rather than add a well-named alias next to it. An alias would keep the odd name alive and double the surface of the interface for no gain.

The signature stays exactly the same, so there is no change in behaviour. Everything else is mechanical: the interface declaration, the public implementation, the private helper and its call site, and the BaseServices controller that calls _payrollAccessLayer. I still need to search for any other implementers or mocks of the interface. A build is the real check. An existing controller test for the IO report should still pass unchanged.